In Level, the two grid-to-world position helpers store the computed Vector2 in a local variable only to return it on the next line. This adds noise without clarity. Tidy them so the result is returned directly, with behaviour left exactly as it is.

GetPositionByGridPoint and GetCenterPositionByGridPoint work out gridSize from Config.LEVEL_TILE_SIZE times Config.LEVEL_SCALE. They compute resX and resY, build a Vector2, store it in resultPos, and return it. The temporary adds nothing. It isn't inspected or changed, and its name only repeats the return type. The same pattern of a variable used only once appears in other files being tidied in this pass, so I'm treating it the same way everywhere.

I keep resX and resY, since they name the corner and centre math and make the half-tile offset easy to read. Only resultPos goes. Vector2 is a value type built the same way either way, so callers see identical results, including for negative or zero grid indices. No other code needs to change. A test that checks a few grid points, including the centre offset of gridSize/2f, should give the same values before and after.